The theme loader in clsLoadTheme does not work with the panels the designers now place on forms. The wizard and main program designers use controls from the FMergeControl namespace, but ControlTheme looks for DrateTix.FMerge_Panel, and for its pnlFormBG lookup it uses a bare FMerge_Panel name. Panels on those forms should get the theme's gradient and panel colour, and the pnlFormBG background panel should be hidden, as before. Without that, themed forms show unstyled panels, or the lookup cannot refer to the panel type the forms actually contain.

ControlTheme first finds pnlFormBG under the form's first child's first child and casts it to a bare FMerge_Panel. This sits outside the Try, so a form without that nesting throws to the caller; a missing pnlFormBG just gives Nothing. It then walks the controls in two places, directly and through inCtrl.Controls by index. In both, a Select Case on TypeOf handles DrateTix.FMerge_Panel and sets GradientMode to myTheme.Gradient and BackColor to myTheme.PanelColor. The designers place FMergeControl types on forms, as the new FMergeControl.FMerge_DataGridView wrapper shows. So the panels on real forms are probably not the type this code tests for, and the bare name is ambiguous or points to the wrong type.

I will name FMergeControl.FMerge_Panel in all three places: the pnlMain declaration and cast, and both TypeOf/CType branches. Using one fully qualified name keeps the cast and the type test consistent. That seems better than leaving the bare name to be resolved by imports. I am not adding a second Case for the DrateTix type either, because the theme should follow what the designers emit. This relies on FMergeControl.FMerge_Panel existing and exposing GradientMode, BackColor and Refresh. It probably needs the same thin subclass pattern as the grid wrapper, and I still need to check that.

One edge case: if any form still has a pnlFormBG that is a plain DrateTix.FMerge_Panel, the CType to the FMergeControl type will throw instead of returning Nothing. Those forms need a look. Similarly, a plain DrateTix panel would no longer be themed by the loop. A test should load a form holding FMergeControl.FMerge_Panel controls, both directly and nested under inCtrl. It should assert that they receive the theme's gradient and panel colour, and that pnlFormBG ends up invisible.